Now that IResourceManager lives in the Framework namespace instead of Framework.Resources, the resource generators in Framework.Resources must still compile and implement IResourceGenerator correctly. Their Generate signatures should clearly take the .NET System.Resources.ResourceManager, so the name cannot bind to a framework type by mistake.

This class implements IResourceGenerator explicitly. One Generate overload takes an unqualified ResourceManager, and the other takes a fully qualified Siemens.Welrator.Hmi.Utah.Common.UI.CommandEventHandler. Inside the Framework.Resources namespace, a plain ResourceManager is fragile. With the resource-manager interface moving into Framework, a framework type with that name is probably nearby, so the parameter could resolve to it or become ambiguous. The explicit interface member would then stop matching the interface. I will write System.Resources.ResourceManager in full instead of adding a using alias, because the other generators also get this same inline qualification.

The sibling generators also get the qualification, and so do the IResourceGenerator declaration (if it has not already been changed) and every other implementer. I am shortening the CommandEventHandler parameter to its simple name to match the other generators. That only works if Common.UI is imported in this file, which still needs a look. The stale using of the Object namespace and the Framework.Resources.IResourceManager references elsewhere move with this. A build will confirm the signatures line up. A test could cast each generator to IResourceGenerator and call both overloads to check that they return null.